The UI tests need a shared way to drive the program's forms the way a user does. Tests for connecting through the main window, for the login and forgot-password dialogs, and for account sign-up each need to open Main, press buttons, read labels, fill text boxes and answer the message that follows, and sometimes start from a freshly signed-up account. Today there is no common support for this, so every test would have to repeat that work on the UI thread. These flows should be short and readable to test, and the tests should stay reliable under Mono.

The test module already has the basics. Run executes work on the UI thread and waits for it. Post queues work without waiting. Find(Of Button), MyForm, OpenDialog, AnswerMessage and WaitFor locate forms and controls and read what appears on screen. There is also the AccountService location and a start helper that calls Configs.CheckConfigFile. What is missing is a set of higher-level steps that the new tests, such as the connect and disconnect tests, can share. I plan to add those steps next to the existing helpers.

ShowMain gets Main through MyForm and shows it on the UI thread, so its Shown handler runs startup just as the program does. Text reads a control by name, searching child controls too. Click presses a button through Run, which suits buttons that do not open anything modal. Submit is for buttons that answer with a message box. Running those through Run would block on the modal box, so Submit fills the named boxes and clicks inside a Post and then returns AnswerMessage. It takes its boxes and texts as alternating pairs, so callers must pass them in order. PrivateField reads a non-public instance field through reflection, for state that has no public accessor.

For account flows I want each test to use its own address. NewAccount builds one from a GUID, signs it up through ElriNor.Signup, asserts that the result is Successful, and picks up the password from the account service's outbox. MailedPassword takes the last outbox line for that address, because a reset probably mails the address again and the newest password is the one that counts. When a test asks for a positive number of days, NewAccount also gives the account a paid period the way billing would. With zero days the account is left as it was after sign-up.

Dialog handling has to work under Mono, where ShowDialog probably never returns for a form that is disposed while shown. So LoginInformation and ForgotPassword close first and dispose later through BeginInvoke. The tests should pin down the visible results: the status label, the button caption and the byte counters across connect and disconnect, and that cancelling the login prompt leaves the connection in the Disconnected state.